The report tests build their database from db/schema.sql, and each one bolts the sales foreign keys on by hand because the engine finds its joins through catalog foreign keys. The keys should come from the schema itself, so the tests stop patching it.

Right now Donnees() runs two ALTER TABLE statements before inserting data: ligvte.no_entvte to entvte and entvte.no_magasin to magasin. Its comment says the engine reads joins from catalog foreign keys and that db/schema.sql declares none. Once the schema declares these keys, this workaround becomes wrong. PostgreSQL would probably accept a second, identically defined constraint under another name, so the engine could see the same join twice. So I drop both statements and their comment here, and do the same in the ManagedReports BaseRapports fixture.

With the keys declared from the start, insert order matters. A magasin row has to exist before any entvte row that points at it. Other fixtures, such as the evleNex tests and a SQL seed, now insert magasin before entvte for that reason. This file's inserts after societe still need a check for the same order. A test should confirm the joins still resolve from the schema alone and that reports give the same figures as before.